The pause menu during a race calls helpers whose names carry no meaning: the race overlay's visibility toggle is `D` and the state timer's deferred-run method is `A`. Anyone reading the paused state cannot tell what these calls do without opening each class. The calls should read by intent. Pausing, resuming and the deferred save-then-replay should behave exactly as before.

StateGameRacePaused hides the race overlay before switching to another state, and shows it again after TryCloseState succeeds, in two resume paths. It does both through `StateGameRaceOverlay.D(bool)`. For save-and-replay it defers `SaveThenStartReplay` by one timer step with `Timer.A(action, 1)`. The doc comment on `StateTimer.A` says it runs the action once, after the given number of seconds. So the argument is `seconds` and not a frame count, even though the nearby comment says "one timer step". This is a rename across the project, not a change in behaviour. Wrapping the old names in new ones would leave two names for each thing, so I rename in place. StateTimer's method becomes `RunAfter`, the overlay's `D` becomes `SetVisible`, and every caller is updated.

The Racing helper also calls `state.Timer.A` with lambdas, and those calls must move to `RunAfter` in the same step or the build breaks. Its `state.E(...)` calls and other odd names probably still need a look. The argument order and values have to stay the same. The key checks are that the build succeeds, the overlay hides on switch and reappears on resume, and the replay still starts after the one-unit delay.